When an overhead conveyor cart is sent to a linked station it cannot reach, the job ends right away but the item stays reserved. The log can then never be picked up again. In that same idle state the cart also keeps drifting vertically. Unreachable jobs should leave the item free, and an idle cart should stand fully still.

Right now the cart reserves the item before calling job.Init. The comment says this is so the item stays reserved even if Init ends the job at once. But when the target is on another network there is no path, so the job finishes inside Init and nothing ever frees the item. The log is stuck reserved for good. I keep reserving before Init, because Init may rely on the reservation already being in place. After Init returns I check whether job.state is FINISHED, and if it is I call Free on the item. I also fix the comment.

In the no-job branch of the update, velocity is zeroed but verticalVelocity is deliberately left alone. That means an idle cart keeps adding to its height every frame. I zero verticalVelocity there as well. The test puts s2 on a separate network, spawns a log, and waits. It should then assert that the cart's job is null and that the log is still available.